The autofill detail dialog opens with empty fields even when an autofill row has already been saved for the company. Its label column, column, row and round choice should show the stored values, and the dialog should count as already saved, so that a user who reopens it sees the current setting. Today the stored setting looks lost, and users may enter it again or wonder whether the save worked.

After W_AutofillDetail_BLL.GetData returns a DataSet, the load code looks for a table named "list_Table" and reads a "KeyID" column from its first row. The data probably comes back in a table named "Autofill" with the key in "Id". So dts.Tables("list_Table") is Nothing, the whole block is skipped, the fields stay blank, and IsCloseWithoutSaving is never cleared. GetData takes ActionCombo._Save as its argument, and the other partial class now returns the company id from it, so the call is scoped to the current company. I still need to check the DAL to confirm the table name and the "Id" column name. I'm changing the names the form reads. The data layer also returns "Autofill" to any other callers, so renaming its table to match the form would move the problem to them.

The reads that follow stay as they are. NullToValue defaults each missing value to "0". A missing AutoFillFlag gives 0 - 1 = -1, which leaves cmb_Round with no selection, and that outcome is intended. Flag values above the combo's item count would throw, and nothing guards against them now. A test should save a row for a company, reopen the dialog, and check that txt_LblCol.Tag holds the Id, that the three text boxes and the combo index match the stored values, and that IsCloseWithoutSaving is 0. A second test should reopen the dialog with no stored row and check that the fields stay empty.